The UI tests for the main menu only cover the easy paths of two behaviours. When the user closes the application, the tests check that declining the "Desea Salir de Remuneraciones" prompt cancels the close, but never that confirming it lets the form close and writes the shutdown entry to the local log. When fichas are deleted from the worker list, only a ficha with no history is selected, so the refusal for a ficha that has movements is never exercised. I want both outcomes covered, so regressions in exit logging or in protecting workers with payroll movements get caught.

The close test raises FrmMenuPrincipal_FormClosing through the Llamar helper with the dialog answer set to decline. It then asserts that e.Cancel is true and that the exit prompt appeared. The confirming branch never runs, so nothing checks that the application really closes or that it records its shutdown. Afterwards the test only counts rows in PRIXUS.dbo.LogSistema for the current process id. That row can come from anywhere in the session, so it says nothing about the closing path in particular.

I'll extend the same test instead of writing a new one. The menu is already open and the handler already wired. Inside the same block I set respuesta to DialogResult.Yes and build a fresh FormClosingEventArgs with CloseReason.UserClosing. I use a fresh object rather than reusing the old one, because that one already has Cancel set to true, and reusing it would make an assert on Cancel meaningless. Then I call the handler again and assert that e.Cancel is false. For the log, I read every file under VariablesGlobales.dirdellog and require that one of them contains "Cierre de la Aplicación " followed by VariablesGlobales.mi_Servidor. Matching on text across all files keeps the test independent of how the log files are named. One thing to check is whether the handler also tries to end the process or close other forms. If it does, running it inside the test harness could cause trouble, and I need to look at that before relying on it.

For deletion, the test currently selects only ficha 997002 through dgvListaFichas_CellContentClick. It presses btnEliminarFichas and expects "1 Ficha ELiminada". To cover the refusal branch, ficha 997001 needs movement history. The setup inserts a row into remMovimientosHD for ficha 997001, with tipoconcepto 'H', idconcepto 1 and valor 1000. It takes periodo and mes from remParametros with a SELECT, so the movement lands in the current open period and does not depend on a hard-coded date. I assume the delete check looks at remMovimientosHD. That still needs confirming in the deletion code, in case it checks another table or filters by period.

The test then loops over both "997001" and "997002", locating each row by the ficha column and clicking its checkbox cell. It asserts both messages: "1 Ficha ELiminada" and "Imposible Eliminar, 1 Ficha Con Movimiento". Both counts being one shows that the mixed selection was split correctly rather than rejected or accepted as a whole. The existing checks still hold. 997002 disappears from the grid and from remTrabajadores, and 997001 stays and can be opened with a double click. Because the loop uses ficha as its variable name, the later Frmficha local has to become frm to avoid a name clash inside the lambda.

Cleanup must remove the new movement row. I add "remMovimientosHD WHERE ficha = 997001" to the teardown list. I place it before the conUnidadNegocio and remDepartamentos deletes, to match the order of the other dependent tables. Otherwise a leftover movement would make the next run's insert duplicate or leave stale data behind.

The tests should pin down several things. Confirming exit must not cancel the close, and it must write the shutdown line with the server name. A ficha with movements must survive bulk deletion and be reported, while a clean ficha selected in the same pass is still deleted.